The self-test class triggers compiler and IDE hints that clutter the build output and hide real warnings. One helper spells out a namespace that is probably already imported, one path check declares an out variable it never reads, and one URL check casts a null argument for no visible reason. I want these hints gone so the self-test builds quietly. Every check must keep the same name, the same inputs and the same expected result, so the pass or fail outcome of the run does not change.

The `Bytes` helper calls `System.Text.Encoding.UTF8.GetBytes` with the full namespace. If the file already imports `System.Text`, that qualification is redundant, and I can shorten it to `Encoding.UTF8`. I still need to check the usings at the top. If the import is missing, I have to add it there, or the shortened name won't compile. The "manifest case of top folder is kept" check calls `TryResolvePath` with two out variables, `f` and `k`, but only compares `f`. Replacing `k` with a discard matches the neighbouring "path accepted" check, which already uses `out _`, and the analyzer stops flagging an unused local.

The risky one is the `(string?)null` cast in the "null files_base" URL check. Removing it is only harmless if `BuildFileUrl` resolves to the same method without the cast. If another overload accepts a different reference type or nullable in that third position, a bare `null` could become ambiguous, or quietly bind to a different method. So before I drop the cast, I'll look at every `BuildFileUrl` signature in `UpdateLogic`. The nearby "segments encoded" check calls it with two arguments, which suggests an optional third parameter rather than a conflicting overload, but I can't be sure without looking.

No production code changes. The self-test itself is the evidence: it should compile with none of these three hints and give the same results. In particular, the null files_base check should still expect `https://x.test/files/a/b.dat`.